The startup tests still assume the old furniture catalogue: ten pieces in total, with piece 3 used as the item to unlock and check after a restart. The furniture data the tests run against now holds eight pieces, and piece 3 probably no longer suits that role. The tests should follow the current catalogue so they keep checking boot and save/restore behaviour rather than failing on stale IDs.

Right now the boot test asserts that FurnituresDateManager.Instance.GetAllFurnitureNum() returns 10. The save-and-restore test calls SetIsRelease(3, true) and later expects GetIsRelease(3) to be true. With the furniture table down to eight entries, the count is simply wrong. Piece 3 is also risky to keep: its slot and role have probably moved. The room tests are being reworked in the same way. Piece 4 now stands in as the L-slot item placed at place 2, with sprite "furniture4". Piece 2 is now the goods selection that lands in the M slot. So I'm moving the release check to piece 4 as well, to keep every test on one consistent picture of the catalogue.

I could loosen the count assertion or read the expected number from the data. A fixed 8 is better, because it catches accidental changes to the table. I'm keeping the same set-then-read pattern for the release flag, since what matters is that the flag survives the restart, not which piece carries it. I still need to check that piece 4 exists, starts unreleased, and is saved the same way as the others. Otherwise the assertion could pass without the save actually working.